The generated MappingMapToExcel_file_6 code in the XmlToDataSet namespace refers to its runtime support library under the namespace Dalnezo. That means the using directives, the TraceProvider base class, and types such as Types.QName and Mapforce.IMFNode. The runtime the project builds against exposes these under Altova instead. Every partial file of this class has to agree on one namespace, so the mapping code either fails to build or binds to the wrong library. The class and its partial pieces should all resolve against Altova consistently, and their behaviour should not change.

This file holds one partial piece of MappingMapToExcel_file_6. It imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce, and it derives the class from Dalnezo.TraceProvider. The container classes seq3281_seq_ and seq3285_seq_ use fully qualified names for their fields and constructor parameters: Dalnezo.Mapforce.IMFNode for the attribute and current node, and Dalnezo.Types.QName for the marker attribute's QName. The runtime library publishes all of these under Altova, so none of the references resolve as written.

The fix is a namespace rename, not a logic change. I swap Dalnezo for Altova in the using directives, in the base-class clause and in every qualified type name. I could add a namespace alias such as "using Dalnezo = Altova;". One of the partial siblings already uses a similar trick with XsltCoreLib for Functions.Core. I reject that because the base class and the QName references are fully qualified, and an alias would hide which library is actually in play. Keeping the fully qualified spelling here also keeps the file close to how it is written now, where IMFNode is spelled out even though Mapforce is imported. The other partial files import Mapforce and use the bare IMFNode, and there is no need to make the styles match.

The partial class declarations are the main risk. Every file that contributes to MappingMapToExcel_file_6 has to name the same base class, or the compiler reports conflicting bases. The sibling files each carry their own using blocks, base clause and seqNNNN_seq_ containers with Types.QName fields, and all of them need the identical rename in the same pass. Other files in the project probably carry Dalnezo references too, so I still need a project-wide search for any leftover occurrences, including ones in comments or strings. The XML doc comment on seq3281_seq_ mentions no namespace, so it stays as it is.

For verification, the important check is that the whole project compiles with no remaining reference to Dalnezo and that the class resolves TraceProvider from Altova. A mapping run against a known input should produce the same output as before. That confirms the rename did not shift type binding, for example by QName resolving to a different type.